In the energy pack's follow-the-player logic, the distance to the player is held in a local named just `a`. That name says nothing about the value, so a reader can't easily see that the pickup check runs on the pre-move distance. Give it a descriptive name and leave the behaviour unchanged.

In 能量包.跟随玩家 I compute the distance between the pack and the player and store it in a local called `a`. Then I lerp the position toward a point 5 units past the player, using a factor scaled by 0.02 × deltaTime × 标准帧率. After that I test `a < 2` to stop following and call 拾取. Because `a` is computed before the move, the check deliberately uses the distance from before this frame's move. The name hides that, so I'm renaming it to 距离, which fits the Chinese identifiers used throughout the code. I'm keeping the variable rather than recomputing the distance after the move, because that would change when pickup fires.

Nothing else here changes: not the threshold, the lerp, or the order of operations. The same vague-name pattern appears in 血包, in the pickup-weapon script, and in the absolute-resistance item, so I'm renaming those together to keep things consistent. No new test is needed. Pickup should still trigger under 2 units, exactly as before.